CControlTimeLine2 does not build. Its public properties, its chunk classes for 0x07022000, 0x07022002, 0x07022004 and 0x07022006, and their NodeRefView structs all use backing state that is never declared: the layout floats and colours, the shader references, the unknown floats, the version number and the trailing booleans. The class should compile again with its public surface unchanged. Every chunk should still read and write byte for byte. A shader reference that cannot be resolved must survive a save rather than be dropped.

Today the class's property region is written against fields that are not declared. `Width` is defined as `get => width; set => width = value;`, and the other layout properties follow the same pattern. Chunk07022000 exposes `U07` to `U10` as resolving properties. Its NodeRefView constructor assigns `this.owner`, and its members call `NodeRef.GetOrCreate(ref owner.U01Ref)`-style accessors. Chunks 0x002 and 0x004 do the same. Chunk07022006 is marked IVersionable but has no Version and no data fields. None of those names exist, so the type cannot compile. The declarations probably belong in this part of the partial class, because nothing else in the project supplies them.

The obvious shortcut is to turn `Width` and the others into auto-properties, but that does not work here. The chunk readers and writers take these members by ref, and a property cannot be passed by ref. So I declare plain private fields for width, height, trackHeight, rulerHeight, the cursor sizes, the key and block sizes, trackCount and the Vec4 colours. I also add a comment on the fields explaining why they must stay fields, so nobody "tidies" them into auto-properties later. trackCount is an int because chunks 0x07022005 and 0x07022006 both read it as a signed 32-bit value. I note that no range check is applied, and I don't add one here.

For the shader references I store `NodeRef<CPlugShaderGeneric>?` fields (U07Ref to U10Ref on 0x000, U01Ref to U03Ref on 0x002, U01Ref on 0x004) rather than raw CPlugShaderGeneric fields. The public properties resolve the reference only on get. If I stored the resolved node instead, an external reference that fails to resolve would become null and be lost on save. The six floats U01 to U06 on 0x000 sit in the stream between the ruler colours and the shader references. They must be kept as public fields, or the chunk cannot round-trip.

Each NodeRefView is a readonly struct, so its owner field is `private readonly`. That still allows `ref owner.U01Ref`, because owner is a class reference and the ref points into the chunk object, not into the struct. The view holds only its owner and creates reference holders on demand. It therefore always reflects the chunk's current state. Calling a member on an empty slot creates a holder there, which is intended.

For Chunk07022006 I add `Version` as a settable int, plus U01 as a Vec4 and U02 and U03 as booleans. According to the comment there, the constructors set Version to 2. As a result, a freshly created chunk writes the two trailing booleans. Files read with a lower version still need to skip them, so the read path should be checked against Version. Similar missing declarations appear in CGameManiaTitle, CHmsLightMap and CPlugVehicleVisModel. In CHmsLightMap, the reference enumeration override also needs the name `EnumerateReferences`, not `GetEnumerator`. Those have to be fixed together with this file, or the project still will not build.

Tests should first pin down that the project compiles. Beyond that, reading and writing each of chunks 0x000, 0x002, 0x004, 0x005 and 0x006 should produce identical bytes, including non-trivial values in U01 to U06. A test should show that an unresolved external shader reference survives a save. Another should check that a NodeRefView member on an empty slot returns a usable holder that is then visible through the property. A new 0x006 chunk should write both booleans, and a negative trackCount should round-trip unchanged.